The test suites for this game describe themselves with summaries like "Jobs 17.1-17.6: …", and they all lean on a shared helper class called T2. These labels and that name refer to an internal work breakdown that nobody reading the tests can trace. A newcomer sees "T2.Session" or "Jobs 2.1-2.3" and learns nothing. The tests should read on their own terms. Each class summary should say plainly what area it covers. The shared scene-building helper should have a name that says what it builds. Test behaviour must not change.

Right now each test class opens with an XML doc summary that starts with a job-range tag. ProgressionTests says "Jobs 17.1-17.6", SessionTests "Jobs 2.1-2.3", StoryTests "Jobs 3.1-3.7", and CarTests, CheatTests, DroneTests and InventoryTests carry similar prefixes. The rest of each summary already describes the area. For example, ProgressionTests covers XP and levels, the loot summary, skills, PC jobs, residence missions and the home computer. So the prefix adds only a pointer into a plan document. That pointer means nothing to someone maintaining the tests, and it goes stale as soon as the plan is renumbered.

The second problem is the helper these tests call. T2 is a static class with Session, Off, Hud, Inventory and Story. Session builds a Rig for a running session and takes an optional setup callback. Off<T> creates a component on a fresh object and optionally takes a name. Hud and Inventory fill in parts of a rig, and Story wires a StoryManager with its steps. The name T2 probably comes from the same numbering scheme, and it gives no clue about any of this. Every call site reads as an opaque token.

I'm going with a straight rename to SessionScene, because every method it offers builds or dresses up a session-level scene around a Rig. I considered folding these methods into Rig itself, since Rig.Player and Rig.Objects already live there. I'm not doing that: it would mix two groups of factories and make this a refactor rather than a rename. The signatures stay identical. Session still takes an Action<Rig>, Off<T> still takes an optional name string, and Story still takes the rig followed by StoryScript steps. Only the class name changes, so every call site becomes a mechanical substitution.

For the summaries, I drop the "Jobs x.y-x.z:" prefix and capitalise the first word of what remains. "Stealing and driving cars." and "The hidden cheat console and the invisibility toggle." read fine that way. I'm not rewording the descriptions, because they are already accurate.

The work runs wider than these files. The helper's own source file needs its class renamed, and possibly the file renamed to match. Every test file that calls T2 has to switch over, including ones I'm not editing for summaries. ProgressionTests, SessionTests and StoryTests use it heavily, and other suites probably do too. After the switch I'll search for any remaining "T2." references and any remaining "Jobs " prefixes in summaries, so that nothing is left half-renamed. If T2 is also mentioned in comments or the helper's own doc, those should change as well.

There's no new behaviour to test here. What matters is that the project compiles with no leftover T2 references and the existing suite still passes unchanged: progression, session boot and travel, save and load, story, tutorials, and the rest. A compile failure would catch any missed call site, so the build plus a full test run is enough.